The game's end-of-transfer callback never runs. Courier Crisis streams data by setting a data callback and pulling sectors with the SDK's second sector-fetch call, CdGetSector2. Every recompiled CdGetSector2 wrapper, in both the main and game modules, currently behaves exactly like plain CdGetSector. The callback at 0x80095A3C is what advances the destination pointer and counts down the sectors left, so its bookkeeping stalls and loading breaks. CdGetSector should keep copying without firing the callback. CdGetSector2 should copy the words and then end in the registered data callback.

At the moment CdGetSector2_game, CD_getsector2_game, CD_getsector2_main and CdGetSector2_main all forward to LibCd.CdGetSector. That makes the two SDK entry points identical. In libcd they differ: CdGetSector only copies words out of the sector buffer, while CdGetSector2 ends the transfer so the callback set through CdDataCallback fires. The game's func_80095A3C relies on that callback. It moves the destination at 0x800A0C98 on by the word count at 0x800A0CA0 and decrements the sectors-left counter at 0x800A0CA4. With the aliasing it never runs.

I'll give LibCd a distinct CdGetSector2 and point each wrapper at it. Patching each wrapper to call CdGetSector and then raise the callback by hand would spread that logic across several generated modules. Keeping the difference in one library routine means every module gets the same behaviour. The callback should probably go through the existing interrupt path, raised so that Interrupts.Poll dispatches it, and not be called inline, so ordering matches the other CD callbacks. The callback address is game code, so it resolves through the Dispatcher. The test has to register and load the "game" dispatch table first.

The test should pin down the contrast. It mounts a disc, finds DATA.BIN, seeds the callback's globals, installs 0x80095A3C and issues ReadN. It then fetches 3 words with CdGetSector, polls, and asserts the destination is still Buffer and the counter is still 2. Next it fetches 3 words to Buffer + 12 with CdGetSector2, polls, and expects Buffer + 12 and a count of 1, since 3 words is 12 bytes. It pauses the drive before the filesystem is disposed, then checks that the first 12 bytes at Buffer match the file data, so the plain copy still works.